The class that throws COM errors when a service call times out or loses communication keeps its Spanish inactivity notice in a field simply called `Message`. Inside catch blocks that also hold an exception variable, that name reads as if it were the exception's own message, which confuses whoever maintains the error handling. I want the field renamed so its name says it is the inactivity notice. The text callers receive in the `COMException` must stay exactly as it is today, because client code may show or compare it.

The class declares an instance field with no access modifier, so it is private. It holds the string "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each service wrapper method catches `TimeoutException`, and several also catch `CommunicationException`. In those handlers the code throws a new `COMException` built from `Exc.GetType().FullName` plus this field. In the first group of methods the two are joined directly. In the later group, all but the first method join them with two spaces in between.

The trouble is only the name. `Message` sits next to `Exc` in every timeout and communication catch block, and a reader can easily take it for `Exc.Message`. It looks as if the handler forwards the exception's own text, when it actually appends a fixed notice about the session being inactive. A name that states what the string is removes that misreading. I am choosing `MensajeInactividad` to match the Spanish of the text itself.

I will do this as a pure rename. I am not turning the field into a constant, making it static, or moving the text into a resource. Each of those is a reasonable idea, but each is a separate decision. The point here is readability with no change in behaviour, so the declaration keeps its instance form and its exact string value. Every `COMException` keeps the same composition it has today. The sites without a separator stay without one, and the sites with two spaces keep two spaces. Whether the joins should be made consistent is its own question, and I do not want to fold it into a rename.

Every use has to change in the same step or the class will not compile. That means the timeout handlers in the first block of methods and the paired communication and timeout handlers in the later block. Because the field is private, nothing outside the class can refer to it by name. I still need to check whether the class is declared partial anywhere, since another part could use the field. A search for bare `Message` in the class also matters. I need to make sure I catch only uses of this field and leave any real `Exc.Message` or other `Message` members untouched. The generic `catch (Exception Exc)` handlers follow a different path, and I will leave them as they are.

The main edge case is a near miss. I could rename one use and leave another pointing at something else called `Message`. For example, an inherited member or a property on a base type could silently resolve if the field name were gone. After the rename, no handler in this class should still use the bare identifier `Message`. If one does, it is either a missed site or a different member, and I need to look at it.

For verification, the build succeeding is the first check. Beyond that, a test should pin down the exact text of the thrown `COMException` for a timeout and for a communication failure. The expected value is the exception type's full name followed by the same inactivity sentence, with the separator each method uses today. Such a test guards this rename and any later cleanup of how the message is assembled.